The startup and cleanup code carries noise that hides intent. A needless cast sits where the model client is passed to the business-logic object, and a null check is wrapped in redundant parentheses. The code should read cleanly with no change in behaviour.

At startup the code creates an LCTModelClient and hands it to the UserInterfaceBusinessLogic constructor with an explicit cast to LCTModelWrapper.IModel. If LCTModelClient already implements that interface, which the compiled cast suggests but I still need to confirm in its declaration, the upcast is implicit and the cast adds nothing. I'll drop it rather than change the variable's declared type, because lctModelClient is still needed as the concrete client later for Dispose. I should also check that UserInterfaceBusinessLogic has only one constructor overload that could accept the client, so that removing the cast can't silently pick a different one.

In the cleanup block, the check that guards lctModelClient.Dispose() has a doubled pair of parentheses. I'll reduce it to a plain null comparison. The logic stays the same: the client is still disposed whether startup succeeded or failed. Neither edit should change behaviour, so a normal build and the existing startup path are enough to confirm it. No new test is needed.